Several spots in the bitmap and mask code are written in an awkward style that makes the file harder to read. Some method signatures and `if` statements have a stray blank line before their opening brace, a few boolean checks are spelled as a comparison against `false`, and one assignment is wrapped in an unneeded brace block. This should be tidied into ordinary idiomatic C# with no change in behaviour, so the file reads cleanly and is easier to review.

This is cosmetic cleanup with behaviour held constant. `LoadViaMicrosoft` and `ApplyMaskColor` each have an empty line between the signature and the opening brace. The `if (Active())` in the best-fit rectangle code and the `if (t3 <= cliptrans)` in the blend code are laid out the same way. The `Scan0` and `Stride` getters test `(Active()) == false`, which is just `!Active()` with extra parentheses and a comparison. In the mask loading path, `mask.bitmapmask = new CBmp(mask.filename);` sits inside a bare `{ }` block that adds no scope. That block declares no locals, so removing it cannot change name resolution or lifetimes. I plan to collapse each of these into the plain form.

I am not changing anything else while I'm in here. In `ApplyMaskColor`, the `&` in `src.IndexOf("jpgnd") >= 0 & list.Count() == 1` looks like it could be `&&`. But that would alter evaluation, since `list.Count()` would no longer always run, so it stays outside a formatting-only pass. No other files depend on layout. Because behaviour is unchanged, no new test is needed. The existing build, plus any tests over `Scan0` and `Stride` returning default and 0 when inactive, should pass as before.